Loading a declaration profile whose XML has no node for the profit/fund-distribution or owner's-equity-change data crashes the user control with a null reference. Such profiles should still load: those sections simply stay empty, and the rest of the form works as usual.

The loader builds `dSYDWLRB` by iterating `xdSYDWLRB.ChildNodes`, keeping elements named "lrbjlrfpb_tbxx". Later it checks `xdSYDWLRB.ChildNodes.Count > 0` before filling a `Dictionary<string, SYZQYBDB_DBL>`. `xdSYDWLRB` is probably obtained by a node lookup that returns null when the section is absent from the profile XML. In both places it is dereferenced without a check, so a missing section throws instead of producing empty results. Nearby code already shows an error message box such as "没有所有者权益变动表【担保类】的详细信息", but that does not stop the later dereference.

I add a null guard in both spots. The foreach stays as it is but only runs when the node exists, which leaves `dSYDWLRB` empty. The count check gets `xdSYDWLRB != null &&` so the short-circuit skips the block. I prefer this to substituting a dummy empty node, because it keeps the existing flow and any message boxes unchanged. Other node variables in the method may need the same treatment, and I should look at them. A test should load XML that lacks this section and confirm there is no exception and both dictionaries end up empty.